In the car logo selection view, the count label on each logo entry shows the wrong number. The count gets tacked onto whatever text the label already holds, so it shows the template's placeholder text or piles up as entries are refreshed or reused. Each label should show only the current count.

In the method that fills one car logo entry, the code finds the "LabelCount" child and runs countLabel.text += curInfo.count. That appends the count to the label's existing text. On a fresh entry, that text is whatever the prefab holds. On an entry that is redrawn or reused, it is the previous count. Either way the label ends up with strings like "05" or "53" instead of the real number. The sprite and name label next to it are assigned outright, and this label should be too.

I am replacing the append with a plain assignment: countLabel.text = curInfo.count.ToString(). The conversion is needed now that no string concatenation does it for us. A format like "x5" might be wanted later, but that is a design choice, so I am only fixing the overwrite. A test should populate the same entry twice with different counts, and with a label that has preset text, and check that the label shows exactly the latest count.